The generator project no longer builds. The attribute definitions in this file create IntAttribute and DoubleAttribute instances with the named arguments minimum, maximum and nullValuePermission. The constructors do not accept those names, so every one of these definitions fails to compile. One definition also passes only a range and the nullable flag, with no default value. Each definition should keep its current range, default value and nullable setting and compile against the attribute classes. Short definitions that give no default value or nullable flag should also work.

The constructors of IntAttribute and DoubleAttribute take minValue, maxValue, defaultValue and nullable, and all four are required. This file's definitions pass arguments by name: minimum, maximum and nullValuePermission. The RelativeX, RelativeY, RelativeZ and RelativeR doubles, the Velocity int, and Acceleration and Deceleration all do this. None of those names exists on the constructors, so C# rejects each call. The first definition in the file passes 0 and 9999 by position and then nullValuePermission: true with no defaultValue. That call fails twice: the argument name is wrong, and a required parameter is missing.

I'm keeping the constructors' names and changing the callers. minValue, maxValue and nullable describe the values more directly than the names used here. Other generator code probably uses its own min/max/enabled style through AttrInt, and I'll align that on the same names too. Adding overloads or aliases that accept the old names would leave two vocabularies for the same idea. I'm also giving defaultValue a default of null and nullable a default of false on both constructors. With that, the positional 0, 9999 call can skip the default value. Other short definitions elsewhere can pass only a range and a default.

The renames are mechanical, but every value has to stay the same: the ±99999.999 relative bounds, Velocity at 1–9999 with default 30, and Acceleration and Deceleration at 0.01–9.99 with default 0.3. Every definition in this file that uses the wrong names currently passes nullValuePermission: true, so each becomes nullable: true. The new default of false applies only where a caller leaves the flag out. Any definition that leaves out the flag but relied on it meaning something else would change its behaviour, so those call sites need a look. The other classes that use the old parameter names, and any further caller of these constructors, also need updating. A full rebuild should find whatever is left.

A test should construct a few of these attributes and check that the minimum, maximum, default and nullable flag they report match what was passed in. It should also build one IntAttribute and one DoubleAttribute from only a range. That case should give a null default and a nullable flag of false.